PayloadReader's length checks for strings and byte arrays can be fooled by a huge declared length from a corrupt payload. The position-plus-length sum overflows, so the read fails with the wrong exception or acts on garbage. Oversized lengths should reliably raise the "payload 截断" error.

In the string reader and in Bytes(), the code reads a length with Int32() and rejects it if it is negative or if m_position + length > m_bytes.Length. Both values are int, so a length near int.MaxValue makes the sum wrap to a negative number. The comparison then passes and the check is skipped. The string path would next throw from Encoding.UTF8.GetString with an argument exception instead of the intended InvalidOperationException. Bytes() would try to allocate a huge array, or fail in BlockCopy, before any meaningful error. The comment claims an oversized length throws here, and today that isn't true for every value.

I'm moving the arithmetic to the other side: length > m_bytes.Length - m_position. The subtraction can't overflow because m_position stays within the buffer, and the negative check runs first. I considered a long cast or a checked block, but the cast is noisier and a checked block would throw OverflowException instead of the intended error. Tests should cover a length of int.MaxValue and an off-by-one length against a short buffer. Both should throw InvalidOperationException. An exact-fit length should still read.